Traffic now spawns in the player's own lane too, so a car that keeps its lane closes in behind opponents and gets a slipstream boost before hitting them. The debug car-state readout shows lane, gas, lives, speed and engine pitch but not the slipstream factor. That makes these close-in situations hard to follow in logs. The readout should include it.

CarState builds a one-line summary of the player car while a race exists. It shows the current lane from carcontrol and gas state over capacity and piston lives over capacity from CarWear. It also shows myspeed to one decimal, and the AudioSource pitch, or "-" when there is no carSound. Now that SpawnManager no longer keeps traffic out of the player's lane, the car's slipStream value matters. It is what tells me the car is closing on someone in its lane, and the race tests now wait on slipStream > 0 before a hit. When I read a trace, I need to see that value next to speed to judge why the speed or pitch moves.

I'll add slipstream right after speed. I'll format it with InvariantCulture and two decimals, like gas, so the output stays stable across locales. I'll keep pitch last. slipStream is read directly from mode.car. CarState already reads mode.car.myspeed the same way, so this adds no new null risk. I'll also update the comment above CarState to list the new field.